Tutorial progress checks are keyed by a mix of separate enums across screens, so the shop's "after the shop tutorial" check does not follow the same step numbering as the bag, PvP lobby, nice-rank and mailbox screens. The shop should use the shared tutorial phases, and open on the MY tab with normal sorting.

Today the shop scroll starts with nowTab set to Tab.Costume and sortType set to SortType.Recommend. Its follow-up tutorial check asks GameConfiguration.Instance.IsTutoComplete with UIHelper.TutorialStep.shop_exit. Other screens are moving to TutorialMgr.Phase values for the same calls: A3 for the bag room, A5 for the PvP lobby, A6 for nice rank and A9 for the present box. I'll key the shop step as TutorialMgr.Phase.A4, so every IsTutoComplete and SetTutoProgress call uses one numbering. I'll also change the defaults to Tab.MY and SortType.Normal.

The branch itself stays as it is. It runs only when the step is incomplete and UISceneController.Instance.tutorialMgr is non-null, and it then fetches the free tutorial costume. One thing still needs a look: if A4's integer differs from shop_exit's, progress bits already saved for existing users could read differently. Any other code that sets the shop step must switch to A4 as well. A test should check the incomplete-A4 path with a tutorial manager present, and that a fresh instance opens on Tab.MY with SortType.Normal.